The chain-of-command dispatch helpers for the sales telemetry classes copy each argument or instance into a throwaway local just before passing it to the next delegate. These copies add nothing, clutter the code and make the routines harder to read and compare. The wanted outcome is to pass the originals straight through, with identical chaining behaviour.

Today the helpers for construct, shouldLogEvent and populateProperties pick the delegate at the current index and copy param0 into _param0, or instance into _instance. They pop the stack frame, push the index plus one, and then call the delegate with the copy. SalesTable and the telemetry class are reference types and the copy is never changed, so the delegate gets the same reference either way. The sibling classes in this group carry the same pattern under other names, such as __arg0, cachedInstance and salesTableArg, plus spare stack aliases like position and chain. I want them all cleaned up together so the helpers stay uniform.

I am removing the locals rather than renaming them, because nothing but the delegate call reads them. The stack variables frame and localsForCoC stay in this file; only the argument copies go. Behaviour must not change. The same delegate index is chosen, the frame gets the same pop and push before the call, and return values pass through untouched. A test should check that a chain of two or more extensions runs in order, that each gets the original SalesTable or instance, and that the stack index moves forward correctly on each call.